The gas station scene cannot be built by the scene table that the other scenes use, so it cannot be loaded the way the map loads it, and its robbery, ATM and scratch-off flows cannot be exercised. Several of its scripts depend on where objects sit in the hierarchy, not only on their names. The ATM prompt's buttons are found by child position, and the scratch-off cells report to the ticket script above them. The scene needs to come up with that hierarchy, its scripts and its field references in place, so that loading "scn_gas_station" works and the gas station flows can be tested.

Today each scene is a flat array of entries. `Build` makes one `GameObject` per entry, named exactly after the entry, and sets it inactive. It adds the entry's script if there is one, records the object in `made`, and later points the listed fields at it and activates it. Every object ends up at the root, so the table has no way to say that one object belongs under another. That was enough for the scenes so far. The gas station's objects, though, are reached through the hierarchy: the ATM video prefab's buttons are its children 1 and 2, and the ticket's cells, each holding a `RemoveTexture`, tell `ScratchOffTickets` above them when they are scratched. The second relationship probably works through a parent lookup, which I still need to confirm. Flat root objects would break both.

I'll let an entry's name be a path. "Parent/Child" makes an object called "Child" and parents it to the object already made for the entry named "Parent". That reads like a `Transform.Find` path and needs no new field on `Entry`. I considered adding a separate parent field instead, but it would duplicate the name and make every existing entry longer. Since `made` is keyed by `Entry`, I find the parent entry with `entries.First` on the prefix before the last slash. This makes order matter: a parent has to be listed before its children. If the parent comes later, the `made` lookup fails. If the parent isn't listed at all, `First` throws. Both failures are loud, which I prefer to quietly leaving a child at the root. Children are created inactive like everything else, and some parents, such as `TicketScratchPanel` and `RobberyEndPanel`, stay inactive. Their children are marked active but remain hidden until the parent is shown, which is what those panels want.

Sibling order also matters. The ATM prompt relies on `VideoText`, `WatchButton` and `PayButton` being children 0, 1 and 2, so they must be listed in that order under `AtmVideoPrefab`. The winning and player cells are repetitive: five named W1 to W5 and sixteen named Y1 to Y16, each with `RemoveTexture`. A small `Cells` helper produces them from a prefix and a count, and I concatenate its output after the hand-written entries. Their planes are then already made by the time the cells are created.

The rest of the gas station table mostly lists the roots the scripts expect. `SceneManager` holds `GasStation`, and `GasStationCanvas` is a root object. `WalletAmount` is a `Text`, which means the file now needs `UnityEngine.UI`. The panels are bound to fields such as `GasStation.robberyEndPanel`, and `EndText` supplies `robberyEndPanelText`. A few objects feed more than one field at once; the ticket scratch panel, for example, serves both `ScratchOffTickets` and `GasStation`. Other scripts in the scene, and the prefabs the robbery panels use, still need a look to make sure nothing they find by name is missing.

A test should load "scn_gas_station" the way the map does and pin down the whole robbery flow against a second connected player. The robber's name shows, stolen cash ticks up, a gunfight shows the lost panel with the right money, and the wallet afterwards matches the server's account. Pressing the police button should end a second robbery. It is also worth checking that the ATM buttons sit at children 1 and 2, and that each ticket plane has the expected number of cells.